When an agent logs in and their library has no missions, login throws an exception and leaves them stuck. Instead they should see a clear "no missions" message and be able to pick another library, then get that library's missions.

After login, GameManager fetches the questions for all missions and then calls SelectNewMission and closes the pop-up, whether or not any missions came back. With an empty Missions list, SelectNewMission probably fails when it picks from the empty list. That exception surfaces in the log. Closing the pop-up also probably hides whatever tells the agent there are no missions. So the cleanest fix is to guard that spot. SelectNewMission and popUpBuilder.Close only run when Missions.Count is not zero. Otherwise the pop-up stays up and the agent can reach the library choice from there. I would rather leave SelectNewMission's own assumptions alone than have it quietly return with nothing selected. I still need to confirm that choosing a new library reloads the missions and saves the change to the server.

The test should set the player's library on the server to one with no missions, using a small helper on Play. It then logs in while capturing Console.Error and checks that no "Exception" text appears and that "INGEN MISSIONER" is on screen. Next it clicks through VÆLG BIBLIOTEK, AARHUS HOVEDBIBLIOTEK and NÆSTE. It finishes by checking that three missions load and that the server now records library 1.